When two enterprise loyalty rewards discount the same check item, the second one is worked out against the item's original price instead of what is left after the first. A 5.00 item given two 3.00 "up to" discounts ends up 6.00 off, and the check text shows -3.00 twice. Each later reward should only take off what remains of the price, so the first line shows -3.00 and the second -2.00.

The check text processor keeps priceByCheckItemID, a per-item price map that caps each reward's discount. Once a reward is applied, though, nothing writes the reduced price back into that map. Every later reward on the same item therefore starts from the full price again. The server API path has the same gap with its priceChange list. My plan is to write the new price back for each applied discount in the processor (from discTextList, using NewPrice) and in the API (from priceChange, using newPrice). Recomputing from the original price by summing earlier discounts would need extra bookkeeping that the map already gives me. I'll do the write-back after the "Discount would not have adjusted any price" rejection, so a rejected reward leaves the prices alone. A reward that arrives once the price is used up then gives a total near zero and hits that rejection. The processor keys the map by CheckDiscountID cast to int, which I assume carries the check item id; I still need to check that.

The test should build one 5.00 item and two rewards, FIRST and SECOND, each offering 3.00 with discountUpToDiscountAmount set. It then calls AssembleFrom and checks that CheckText holds FIRST with -3.00 and SECOND with -2.00, each padded to the same column.